Once a store critique row has been marked corrected at the store, a later error call that brings a new failure message updates the reason and times but leaves the row flagged as corrected. Store users then see an active problem reported as already fixed. An error with a changed message should show the row as not corrected again.

Right now, when an existing critique's MOTIVO_CRITICA differs from the incoming strCritica, the code sets CORRIGIDO_LOJA to true only when isTypeLogError is false. It then always replaces MOTIVO_CRITICA and bumps DATA_HORA_CRITICA and DATA_PARA_TRANSFERENCIA. An error call never touches the flag. So a row that was corrected once stays corrected permanently, even after a fresh failure rewrites its reason and queues it for transfer. The fix is to assign CORRIGIDO_LOJA = !isTypeLogError unconditionally in that branch, and to update the comment to match. Calls where the message is unchanged still don't reach this branch, so the flag is only reset when the text actually changes.

The same pattern exists in the LjEtlLojaSaidas, LjEtlSat and LorveRexLojaVendaPgto business objects, and probably in more. They all need the same edit so the ETLs stay consistent. CORRIGIDO_ERP should be left alone.

A test should cover these cases:
- A row marked corrected that receives an error call with a new message ends up with CORRIGIDO_LOJA false.
- A non-error call with a new message sets the flag to true.
- An error call repeating the same message leaves the row unchanged.